The pulse logic in UIGlowPulse's Update is hard to follow. Its locals are called num, num2 and num3, and it uses bare float literals for π and π/2. Anyone tuning the nag pulse or the regular glow has to work out what each value means first. Please make the method read clearly, with names that say what each stage is: the cycle position, the angle and the resulting glow. Use recognisable constants instead of magic numbers. The visible behaviour (alpha timing, nag on/off windows, parent alpha scaling) must stay exactly as it is.

Right now Update works out a cycle position in num. In nag mode that is time times Rate plus Phase, modulo NagPulseOn + NagPulseOff. Anything below NagPulseOff becomes 0, and the rest is rescaled by NagPulseOn into 0..1. Otherwise it is the same expression modulo 1. num2 turns that into an angle using 3.14159274f and 1.57079637f. num3 maps sin of the angle into 0..1, and that value becomes m_Widget.alpha, multiplied by ParentWidget.alpha when a parent exists. The logic is fine. Only the naming is opaque, and the existing comments are doing the work the names should do.

I'll rename the locals to fCycle, fAngle and fGlow, matching the f-prefix style, and write the angle as Mathf.PI * 2 minus Mathf.PI * 0.5. The literals are the single-precision values of π and π/2, and I expect Mathf.PI to be the same float constant. The π/2 term comes from a multiply in float rather than a literal, so it is worth confirming the result is bit-identical or at least visually indistinguishable. An offset of an ulp in a sine argument can't matter for an alpha value either way. I'm not moving this into a helper or restructuring the branches, because the goal is readability without any change in behaviour. The comments already explain the quarter-turn shift and the dark window, so they stay.

Nothing outside this method references these locals, so nothing else needs to change. A test, if one is added, should check that with NagPulse on, alpha is 0 for cycle positions below NagPulseOff and peaks at the midpoint of the on window. It should also check that in regular mode alpha is 0 at cycle 0 and 1 at 0.5, and that the parent alpha scaling still applies.